The generated wrapper classes (FormationOptionEntry, GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and many others) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That parameter is really an output: native code only ever writes the exception pointer into it. The binding is meant to declare it as an out parameter, and every wrapper has to match. Otherwise the wrappers and the binding disagree and the project does not build. Exceptions must still reach callers through Il2CppException.RaiseExceptionIfNecessary. Return values, dispatch and arguments must stay exactly as they are.

Every wrapper member in FormationOptionEntry follows the same pattern. This covers the OptionID, Name, Identifier and ID getters, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the parameterless constructor. Each declares a local IntPtr exc set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer and an argument array. It passes exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc). Only after that does it unbox or wrap the result. The instance pointer is IntPtr.Zero for statics. The argument array is either null or a one-slot stackalloc. The exc value is never read by the native side. It is purely a place for the runtime to report a thrown exception.

I want the binding's declaration to say that. When the parameter is declared as out, it becomes clear that callers don't supply a meaningful value. The C# compiler then requires the argument to be written with out at each call site. Any call site still passing ref stops compiling. So this is not an optional cleanup in one class. I probably need to update every generated wrapper in the same pass, including GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and the rest. I should also check how the IL2CPP binding itself is declared, so that the signature and the callers agree.

Keeping ref and adding a second overload with out is not an option, because C# does not allow overloads that differ only by ref and out. So a single out signature is the way to go. Another option is to drop the exc locals and write out IntPtr exc inline. I'd rather not do that here. The edit stays a one-word change at each call site, which is easy to review across hundreds of files and easy to repeat mechanically.

Keeping the default(IntPtr) initialisation matters for one edge case. For an extern with a blittable out IntPtr, the marshaller probably passes the address of the local straight through. If the native runtime leaves the slot untouched when nothing is thrown, the local keeps its prior value. Starting from zero keeps RaiseExceptionIfNecessary seeing "no exception" in that case. With out, the initialiser is technically redundant to the compiler, but it is harmless and I'll leave it.

Everything else must stay exactly as it is. Virtual members still resolve through il2cpp_object_get_virtual_method, so native overrides run. Static members still pass IntPtr.Zero. The exception check still happens before il2cpp_object_unbox, and before the pool lookup in GetInstance. The constructor still allocates with il2cpp_object_new before invoking ctor. Only the argument-passing keyword changes at each call site.

For verification, the first bar is that the whole project builds with no remaining ref exc call site. Beyond that, a test should invoke a wrapped method that returns normally, such as GetPropertyCountInternal or a getter, and check that the unboxed value comes back. It should also trigger a native exception through a wrapper and check that an Il2CppException is raised rather than a garbage pointer being unboxed. That pins down that the exception slot is still written and read correctly.